The crew salary/allotment detail view model keeps its allotment type, the deduction-priority read-only state, the previous deduction priority and the salary transfer letter list internally, but does not expose them as bindable properties with change notification. Screens therefore cannot bind to these values or see updates when they are replaced.

This view model already relies on private state such as _allotmentType, _isDeductionPriorityReadOnly, _oldDeductionPriority and _salaryTransferLetterList, which I still need to confirm are declared with matching types. Nothing outside reads or writes them through a public surface that raises PropertyChanged. A binding to the allotment type, the read-only flag or the letter collection has nothing to attach to, and replacing the whole SpecialisedObservableCollection instance would never reach the view. I'll add public properties whose setters assign the field and call RaisePropertyChanged with a lambda. I'm not using auto-properties because they would not notify, and the lambda form matches the other view models getting the same fix for their collections.

The setters raise the event unconditionally, even when the value does not change. That matches the sibling view models, so I'll keep it. OldDeductionPriority stays nullable. Cleanup is left as it is. Tests should set each property and check that its getter returns the value and that PropertyChanged fires with exactly that property's name, including when a new collection instance is assigned.